The group selection dialog freezes while it loads group details. The work meant to run in the background, Graph calls and database queries, is pushed back onto the UI thread, so the window stops responding until loading ends. The group query also brings in user columns left over from earlier work. Loading should stay off the UI thread, and the group results should hold only group data.

WindChecker starts a worker thread, but GetGroupDetails checks `!panel.Dispatcher.CheckAccess()` and, when it finds itself off the UI thread, queues itself with `panel.Dispatcher.BeginInvoke` and returns. So the worker thread exits at once and every Graph call and database query runs on the dispatcher, which is why the window hangs. I'll turn the guard the other way. When the method finds itself on the UI thread, it starts itself on a new Thread and returns, so the heavy body always runs on a worker. That also covers any caller that invokes it directly from the UI. The UI updates inside the body still need to be marshalled through the dispatcher. I need to look over the long body and make sure every control access is wrapped, because anything touched directly will now throw a cross-thread exception. I'll also update the summary comment on WindChecker.

The second problem is recordsTable. Clearing its rows keeps the columns, so Fill adds the DistroGroupsBase columns next to the user columns already there. I'll keep the Rows.Clear call and then assign a new DataTable, so the group query gets a table with only its own columns. I should check whether anything still holds the old table instance. A test should show the UI thread stays responsive while loading, and that the group table has only DistroGroupsBase columns.